Three problems in user management and the activity log need fixing. Fetching a user through api/getUser returns the stored password along with the rest of the record. It should come back as an empty string while the name and other fields stay intact. Passwords with letters outside ASCII, such as "pwä", appear to be reduced before they are stored or compared, so a different character in that position probably also logs in. The exact letters should be kept. Finally, api/GetLogDetail answers callers who are not signed in. It should return 401 to them, as the other staff endpoints are meant to.

The user tests already cover a fixed sequence. They create a user and edit it with an empty password, then check that the name changed and the old password "pw1" still logs in. They then edit with a new ASCII password, delete the user, and check the login fails. Nothing checks what api/getUser returns for Password. Nothing exercises non-ASCII input either, so a hashing or comparison step that turns the password into bytes through an ASCII-style encoding would go unnoticed. In that encoding every unmappable letter probably collapses to "?". I still need to find where the password is turned into bytes and switch that to an encoding that keeps every character, probably UTF-8.

Changing the encoding changes the stored form for any password that already contains such characters, so those users may need a reset. ASCII passwords come out identical under UTF-8, so existing users with plain passwords are unaffected. For getUser, I want to blank the field in the response rather than drop it. The test can then read it as an empty string, and clients that bind to it keep working. The edit path already treats an empty password as "keep the stored one", so a client that sends the blank value back on save does not wipe the password. For GetLogDetail, I need to look at how the neighbouring endpoints demand a signed-in user and apply the same requirement to this one. The sendSms test in the scheduling area gets the same anonymous-401 check, so the pattern should match.

In the user test I will assert Name and Password together as a pair after the empty-password edit. I will change the second password to "pwä" and assert three things: "pw1" is refused, "pw?" is refused, and "pwä" succeeds. After deletion, "pwä" must be refused. In the activity-log test, an unauthenticated client created from the same api should get Unauthorized for the edit's log detail. The staff client still gets the audits.